The arrangement engines each spell the "turn every member by the set angle" option differently (Manual in one place, SpecifiedAngle or Angle in others). I want one shared rotation choice, fixed angle or random, that every engine reads the same way, so fixed-angle crowds behave consistently.

This file checks the fixed-angle case in two places: where it builds the frames list, and in the method that takes the Random rng and the result list. In both, when input.Rotation equals RotationMode.Manual, it uses RhinoMath.ToRadians(input.RotationAngle), and otherwise 0.0. The other engines do the same check against SpecifiedAngle and Angle. Now there is a single RotationMode with just Fixed and Random, so Manual no longer exists and both checks here must use Fixed. I am keeping the int casts and their comment as they are. Dropping them would be a separate cleanup, and the comparison works either way.

Fixed is the first member, so its value is 0, and Random is 1. If any crowd records store the mode as a number, I should probably check that the old Manual value lines up with 0. Tests should cover two cases in both code paths. With Fixed, the spin is the given RotationAngle in radians. With Random, the base angle is 0.